After reordering, the browser fails to link each row in the main table to its document lines in the saved dataset's "t4" table. Those lines still carry the REFERENCE_NO_3 from before the reorder, so lines go missing or attach to the wrong row. Each row should pick up exactly its own lines, sorted by REFERENCE_1, whatever the reference number is now.

Inside the loop over objDataTable.Rows, the code builds a filter expression on REFERENCE_NO_3 against CommonFunctions.objDatasetTosave.Tables["t4"]. It uses "IS NULL" when the value prints as empty, because an empty string there means DBNull. After a reorder, the document lines in t4 still hold the old REFERENCE_NO_3. That means the key no longer identifies the right group. The lines match the wrong row or none, and the block that checks objdatarowarray for a non-empty result acts on the wrong data. Pasting the raw value into the filter string is also fragile if a value contains a quote.

The fields that still tie a line to its row are REFERENCE_1 and REFERENCE_4, so I want to match on those. I take all t4 rows sorted by REFERENCE_1 and filter them in code with Equals on both columns. This avoids building two quoted clauses with separate empty/DBNull branches. It works because Equals(DBNull.Value, DBNull.Value) is true, so nulls pair with nulls, and it sidesteps escaping. The cost is a full scan per row, which should be fine for this table size. The LINQ Where call needs System.Linq imported, which I still need to check. A test should reorder rows, then confirm each row gets only its own lines in REFERENCE_1 order, including rows whose REFERENCE_4 is null.